Two comments in the main form don't explain enough. The resize handler comment never says why the editor layout also runs on Layout. The help button comment describes Process.Start as if the handler called it directly. Maintainers reading this could misjudge the code, so both comments should describe what actually happens.

frmMain_Resize handles both MyBase.Resize and MyBase.Layout. It places MstHtmlEditor1 just below MenuStrip1 and sizes it to fill the rest of the client area. Its comment gives the designer numbers but not the reason for subscribing to Layout. Someone could drop that handler as redundant. My understanding is that Resize fires before the start-up autoscaling and Layout fires after it, so without Layout the editor could keep pre-scaling bounds. That ordering is my reading of WinForms start-up and is worth checking again. I'll add one sentence saying so and keep the existing numbers.

In btnHelp_Click, the comment talks about Process.Start but the code calls OpenUrl. The comment should say OpenUrl hands the URL to Process.Start, which opens it with the shell's default handler. I still need to confirm in OpenUrl itself that this is true.

These are comment-only edits, so behaviour does not change and no test is needed.